When a merged "People" find gets an ORDER BY only from the second entity's SQL condition, and none from the first, the combined ORDER BY comes out malformed. The merged clause should carry a valid ORDER BY taken from that entity alone. A regression test should cover this.

When the find code splits a SQL condition, it cuts off everything after "ORDER BY" and joins it onto the running orderby as orderby + ", " + rest. That only works if an earlier entity already supplied an ordering. When the first condition is a plain "Name = Jones" and only the second has "ORDER BY LoginName", the result starts with a bare comma and has no ORDER BY keyword. The fix is to start with "ORDER BY" when orderby is still empty and to add a comma only when it is not. I'll keep the existing substring split as it is rather than parse the clause again.

For the test, I extend the NoMerge case with a merged find over the same two conditions. The merged select needs SQL Server, so running it against the test database should throw, and I assert that with ThrowsAny. I expect the where clauses to be built before the query runs. So I then read the private Where2 field of the first FindResult through reflection and check that its clause, trimmed, ends with "ORDER BY LoginName". That pins down both the keyword and the missing leading comma.